A stage row in the stage table doesn't tell us which monsters the stage holds. Code that builds a stage's field needs each stage's monster ids alongside its missions and score targets, so that the monster list comes from the stage data.

Right now static_stage_item reads id, zone, difficulty_id, use_stamina, the stage_mission id list, the three score targets, and the dates for event stages. Nothing reads the stage's monsters. The in-game manager now builds the field's monsters when a stage starts, and it already looks up the static_stage_item for the quest's stage. The monster ids belong on that row, next to the missions.

The monster_list column is a list of ints, the same shape as stage_mission. I'll read it with Util.IntList, the way stage_mission is read, rather than writing a second parser. I'll store it as a public List<int> and update the class summary to mention monsters. One edge case needs checking: a row where monster_list is empty or missing. Util.IntList's behaviour there probably matches what happens with stage_mission, but I should confirm it. A test should load a row with several monster ids and check their order, and also load a row without the column.